The flat-shaded low-poly background mesh gets wrong face normals. Lighting looks off, or stale from the previous frame, because each triangle's normal is not computed from the positions just assigned for it. Normals should match the freshly built triangles so shading is correct.

Inside the loop in LowPolyBG, each triangle's corners are written into the local vertices array from transvertices. The normal is then computed as a cross product, but the edge vectors read mesh.vertices instead. mesh.vertices holds whatever was last assigned to the mesh, so before that array goes back to the mesh the normals come from old or empty positions. Each access to mesh.vertices also returns a fresh copy of the whole array, which is expensive when it happens four times per triangle.

I'm changing the edge calculations for both triangles in the quad (ti to ti+2 and ti+3 to ti+5) to read the local vertices array. The cross order and normalization stay the same, so winding and facing don't change. A test should check that, after generation, every triangle's normal is perpendicular to its own edges. It should also check that the first frame, with no prior mesh data, gets valid non-zero normals.